The configuration dialogs don't agree on how they read and write settings tables. This form loads and saves through one helper, while sibling forms use others for the same job. Behaviour can drift between screens, and a fix in one path doesn't reach the rest. I want this form to read and save its settings tables the same way as the rest of the configuration code, with unchanged results for the user. The authorization-status part of the form should also point at the button that actually exists on the form.

Right now this form fills settingsTable with KonfigTabellen.Laden in three places: the combo-box change handler, the configuration-switch path that reloads only the selected tab, and CheckProjectConsistency. The repaired project table goes back through KonfigTabellen.Speichern under the same resource name (3127) it was loaded from. The sibling forms that change alongside this one are moving their reads, writes and row updates from KonfigHelper, IniFile, ITDb.GetSettings and Konfigzeug onto cITKonfig. If this form stays on KonfigTabellen, it is probably the only one left on that path, and that is the inconsistency I want to remove.

I'll swap each call in place. Laden becomes cITKonfig.LeseTabelle with the same resource argument, and Speichern becomes cITKonfig.SchreibeTabelle with the same name and table. I thought about keeping KonfigTabellen as a thin forwarding wrapper, but that keeps two names for one operation, which is exactly the split I'm trying to close. The other forms call cITKonfig directly, so this one should too. The authorization branch refers to button702 for showing and hiding the hint and attaching its tooltip. That name probably doesn't match the control declared in the designer, where button15 is the real button. I'll rename only those references and leave the surrounding logic alone.

Because I'm keeping the resource IDs, each table should still resolve to the same stored data. CheckProjectConsistency needs a closer look. It runs settingsTable.Select on the loaded table and later writes the repaired table back, so LeseTabelle has to return a DataTable with the same column layout, with the key in column 0 and the project name in column 1. SchreibeTabelle also has to persist it under the same name. I still need to confirm that cITKonfig behaves like KonfigTabellen in both respects, including what happens when the table doesn't exist yet.

A test should load a known configuration through the combo box, run the consistency repair, and reload. It should confirm that the stored project rows match what was saved and are still sorted by key. It should also switch configurations and check that the visible tab shows the right values. Finally, it should go through both authorization outcomes and confirm that button15's visibility and tooltip follow the result, without describing how that check decides.